When a numbered object reaches its target bound, the trigger is meant to show the assigned canvas. This fails if the canvas's GameObject is inactive in the scene, for example because designers keep popups deactivated until they are needed. Nothing appears, even though the trigger fires and audio plays. The canvas should reliably become visible whenever the trigger condition is met, whatever its initial active state.

In TriggerScriptsNumberedObjects, each branch that checks whether the collider's bounds intersect boundy3 responds to a non-null enableCanvas by setting enabled to true on its Canvas component, then handles playAudio. Enabling a component only has a visible effect when its GameObject is active in the hierarchy. If the canvas object was deactivated, the component becomes enabled but still renders nothing, so the popup silently fails to show.

My fix is to call SetActive(true) on enableCanvas.gameObject just before the existing enable call, in all four branches that share this block. I keep the component enable as well, because some scenes probably leave the object active and only disable the Canvas component, and both states need to end up on. I could factor this into a helper, but the four copies already repeat each other, and a one-line addition keeps the change small. SetActive does not activate inactive parents, so a canvas nested under an inactive parent would probably still stay hidden, and that case still needs a look in the scenes. A test should start with the canvas GameObject inactive, trigger the intersection, and check that both activeInHierarchy and Canvas.enabled are true. It should run once per branch.